When the path option is selected, the viewer only reads a file chosen through Browse. A path typed into the Path box is ignored, so the fields from a user's own XML file never appear. A typed path should be read, replacing any earlier browsed file.

Today the Browse handler stores the chosen file in xmlFile and opens browsexmlReader on it. Later, if radioButtonPath is checked and that reader exists, it becomes xmlReader. Nothing ever looks at Path.Text. If the user types a path without browsing, no reader is created. If they type over a browsed one, the old file is still read. The Browse handler also leaves readers open. Each Browse overwrites browsexmlReader without closing the previous one, and after an "Invalid Xml-File" error the failed reader stays open and is still set.

I keep the existing shape and don't build a separate reader path. Where the reader is chosen, if the path option is checked and Path.Text differs from xmlFile, I point xmlFile at the typed text and open a fresh XmlTextReader on it, with XmlResolver set to null like the browsed one. The existing check then uses it. When nothing was browsed, xmlFile is probably null, so any typed text counts as new. Comparing against xmlFile means that when the box already matches the browsed file, the reader from Browse is reused instead of reopened. In Browse, I close any earlier reader before opening a new one. On the error path I close the reader and null it out. An empty or missing typed path still needs a look. The test writes a temp XML file that names field 54 "MySide", types its path, picks the path option, and checks that name comes back.